When the service starts with Auto set, timer2 is switched on at the very start of the pass, before the licence checks run. If the licence is refused (no right or expired), the pass ends, but timer2 stays enabled. Inside the Begin_Time–End_Time window it goes on firing passes that can only be refused again. The wanted outcome is that automatic scheduling begins only for a pass that clears the licence checks. A refused pass should leave timer2 off, so an unlicensed account is not driven repeatedly by the timer.

Right now StartService sets timer1.Enabled to !Constants.Auto and timer2.Enabled to Constants.Auto right after setting the wait cursor, next to setting StartService and locking the controls. Then it runs bll.CheckCert, and on a result of 1 after both checks, or 2, it logs, resets the cursor and returns. By then the timers are already set, so under Auto timer2 is running even though the pass stopped before any job. The comment there already says timer1 stays enabled on that path. Nothing reverses the timer2 choice.

I'd rather not add a "timer2.Enabled = false" line in the early-return branch. That would spread the timer logic across two places, and any future exit would need the same care. Instead I'll have the start of the pass just set timer1.Enabled = true, which keeps the comment's promise that the controls lock at once. The Auto split, timer1 = !Auto and timer2 = Auto, moves to just after the licence block, before the CusBroker work begins. The timer decision then stands only for passes that reach the jobs. On refusal, timer1 is left enabled and timer2 is left in whatever state it had, which on a fresh start is off. The comments on StartService and on the refusal path need updating to say this.

The existing test asserted that timer2 came on after a refused auto start, and then ticked timer2_Tick inside and outside the window. That premise no longer holds, so the window part goes. The test should pin down three things: the refusal message containing "EPCF0001帐号无权限更新许可证" in richTextBox2, timer2 disabled, and ftpinfo still empty. I'm also turning CusRel on for this test, probably to push the pass through the relevant licence path. The finally block must reset CusRel along with the other flags so later tests are not affected.